HEUI solenoid pulse profiles cannot be serialized or loaded with the rest of the model. The base pulse profile also does not carry the identity and state that the HEUI profile relies on. HEUI profiles should round-trip through XML and load their stored settings like other supported injector types.

The base pulse profile class lists its known subtypes through XmlInclude attributes. The HEUI solenoid entry is commented out, marked as not in the build yet. While it stays out, the XmlSerializer cannot handle a CrPulseProfileHEUISolenoid held behind the base type. The HEUI class itself reads base.PulseId, base.Version and base.MinorVersion to build its database query. It sets base.IsSolenoidPulse in its constructor and reads and writes IsDeactivated. None of these exist on the base today, so the base has to declare them. I make them plain auto-properties so they serialize alongside the other public state.

Several things change together with this. The HEUI class switches to GetSQLSelectResult and PulseProfileType, including the PULSE_TYPE_HEUI value. The test plan and test plan step bases gain their HEUI-related XmlInclude entries and step properties. I still need to check that no other subclass already declares these property names, which would hide them. A test should serialize a list holding a HEUI profile as the base type, deserialize it, and confirm the concrete type comes back. It should also check that PulseId, Version, MinorVersion, IsSolenoidPulse and IsDeactivated survive the round trip.